The main slime controller has collected small pieces of noise: temporary variables that are used once, casts and multiplications that do nothing, a call repeated twice in a row, a component lookup that returns the object already in hand, and fully qualified type names where the short name is already in use elsewhere in the file. None of these is a bug, but together they make the physics, texture and analytics code harder to read and review. Clean them up so the class reads plainly, with no change to gameplay, visuals or the analytics events it sends.

This is a behaviour-preserving tidy-up of one class, so my main job is to make sure every simplification really is a no-op. The offenders are easy to spot. There are single-use locals: `eventData` in the app-init analytics, `showTimeNow` before computing `showTime`, `baseHueChange` in the hue shift, `timerText` for the guess timer, `flip` in `IsFlip`, `interceptionVector` in `HandleTriangleFlip`, and `da` before the "ElementLock" event, plus `analyticsEventName` and `user_res` inside `AnalyticsEvent`, which are each used several times. Each can be inlined or given a clearer name without changing what is evaluated or in what order.

The arithmetic needs a more careful look. In the dome depth, the numerator is the negated result of `Mathf.Sqrt`, which is already a float, so dividing by `xmax` without the `(float)` cast still gives float division. In the stir slider, `(float)(children.Count)` and `(float)children.Count` parse the same way, because the cast binds tighter than the division. Multiplying `z2` by `1f`, `pixels[i]` by `1`, dividing `d` by `1f` and wrapping `10f` in parentheses all do nothing, so removing them keeps every result the same. In `AddConstraint`, `i1` is already defined as `x1 + (y1 * xmax)`, so indexing `vecData[i1]` uses the same element and matches the line above.

The scroll code calls `scrollRect.GetComponent<RectTransform>().anchoredPosition`, while the next lines read `scrollRect.anchoredPosition` and `scrollRect.rect` directly. So `scrollRect` is itself a RectTransform, and `GetComponent<RectTransform>()` on it returns the same object. Using it directly is equivalent and avoids a lookup. The repeated `newSlime.SetActive(true)` on back-to-back lines is idempotent, so one call is enough.

For the fully qualified names, `ArgumentException` is already used unqualified earlier in the file, so `System` is imported and `System.ArgumentException` can be shortened. `Lean.LeanFinger` and `Facebook.Unity.Utilities` are less clear. `FB` is used unqualified, which suggests `Facebook.Unity` is imported, and I expect `Lean` is imported for `LeanFinger`, but I still need to check the using directives at the top of the file. I also need to check that no other `Utilities` type is in scope, because a second one would make the short name ambiguous and break the build. If either check fails, I keep the qualified form.

In `AnalyticsEvent`, the renamed `name` and `result` must reach all three destinations: the Unity `Analytics.CustomEvent` call, `FB.LogAppEvent`, and the Firebase `LogEvent` further down, which currently uses `analyticsEventName`. I will update every use, including the final return. Otherwise a leftover reference to the old local will fail to compile. The warning messages keep the same wording.

There is no new behaviour to test. What I want to confirm is that the project still compiles, and that a quick run looks the same as before: the dome mesh keeps its shape, hue changes give the same colours, the guess timer still shows "02:05" for 125 seconds, the stir slider fills as before, and the analytics event names ("AppInit", the "AppInitTest…" names and "ElementLock") reach Unity, Facebook and Firebase unchanged. If there are existing tests for the hue shift or for mesh initialisation, they should pass without any edits.